When the accessory tagging step runs "in flight" (its calculation deferred off the Revit thread), it behaves unreliably. Sometimes the negotiation between tags runs during the background phase instead of waiting for phase 3 when the view comes back. The background work can also end up reading accessory geometry away from Revit's thread. I want the in-flight path to always leave negotiation for phase 3 and to avoid Revit reads on the background thread, so results are stable.

Today the entry method builds a lambda for `Fase1VarreduraAcessorio`, clears `_vooTarefaAcessorio`, and, if `EtapasEmVoo.PodeAdiarAgora("acessorio")` allows it, assigns the result of `EtapasEmVoo.Lancar(fase1)` to that field. At the end of the sweep, `Fase1VarreduraAcessorio` decides whether to run `NegociarEntreTagsAcessorio` by checking `_vooTarefaAcessorio == null`. That check is racy. The task is probably already running before `Lancar` returns and the field is assigned, so the background sweep can still see null and negotiate right away on the wrong thread. The second problem is that the sweep probably calls `SilhuetaDaAcessorio`, which reads element geometry through the Revit API. In flight, that happens off Revit's thread.

My fix is to decide in-flight status once, up front, and pass it into `Fase1VarreduraAcessorio` as a parameter. The sweep then no longer infers its mode from shared state that another thread is still writing. Before launching, I call `SilhuetaDaAcessorio` for every entry on the Revit thread. I wrap each call in its own try/catch so one bad element does not stop the rest or keep the launch from happening. This relies on `SilhuetaDaAcessorio` caching its result, and the sweep needs to tolerate an entry whose silhouette failed. I still need to confirm both of those. The non-flight path keeps its current behaviour: synchronous sweep, then immediate negotiation. A test should check that in flight the sweep never negotiates no matter when the field is assigned, and that every silhouette is computed before the task starts.